When a player signs in to Google Play Games after the prompt, the game currently unlocks every achievement on loading the level map, as if all had been earned. It should only make them visible (reveal) and leave unlocking for when each one is actually earned.

The J18 test loads "levelmap" with a GPGInit object after sign-in. It then expects PlayGameServices.Unlocked to hold 27 entries, so the init step probably loops over the achievements and calls unlock on each. That awards everything to a fresh player the moment they sign in, which is wrong: the intent is only to show the list. I'll switch that init path to reveal each achievement, and I'll leave alone whatever code unlocks achievements on real progress, though that code still needs a look to be sure.

The test gets a new name that says "Reveals" in place of "Unlocks". After the step it should assert that Revealed has 27 entries and that Unlocked is empty, so a stray unlock call fails the test. The fake PlayGameServices probably needs a Revealed collection recorded separately from Unlocked, which I still need to check in the test host.